The minigun misbehaves in three ways. After it stops firing, it keeps spitting out empty shells. Its spinning barrel slowly wobbles off its own axis. When the gun sits under a parent object, it aims and raycasts in the wrong direction, so it misses or picks the wrong target. The gun should stop cleanly, spin true, and track targets wherever it is placed in the hierarchy.

When gunStartFiring goes false, the stop branch clears newTarget, once and firing, sets stopping and stops the audio. It leaves the shell-ejecting spawnEmptyBullets coroutine running, so casings keep dropping. I'll stop it by name in that branch. That only works if the coroutine is started with the string overload, so I need to check how it is started. Resetting once should still let the next firing start it again.

fireBarrel_Rotation passes transform.rotation.x, y and z into Rotate. Those are quaternion components, not Euler angles, so every frame adds a small tilt on x and y, plus a stray offset on z. The barrel wobbles and drifts. Only the spin matters, so the vector becomes zero on x and y and Time.deltaTime*barrelRotationSpeed on z.

The targeting math subtracts localPosition values and builds the RaycastAll origin from localPosition. Physics works in world space, so this is wrong whenever the gun or its target has a parent with an offset or rotation. I'll use transform.position for both the direction and the origin, and keep yOffsetForRaycast. A test should pin three things: no new shells appear after firing stops, the barrel's x and y angles stay fixed while it spins, and a parented gun still hits the closest collider.